The workflow save and migrate wizards, and their tests, still use leftover names like "mi", "Packages", "contexts" and "isTargetDefined" for workflow and term items. These names no longer say what the variables hold, which makes the wizard code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In the save-workflow wizard, the loops that subscribe and unsubscribe retry-limit handlers name each item "mi". That name says nothing about the item, which is a workflow from _workflows. Both loops skip items whose Context is null, and the finally block has to mirror the try block so that every subscription is removed even when the save throws. I'll rename the loop variable to "workflow" in both places and keep the Context filter exactly as it is in each, so the two loops still pair up.

This is part of a wider naming pass. Wizard.Packages becomes Workflows, and the test that sets it has to follow. The term wizard's "contexts" actually holds retry handlers. "siteList" and "isTargetDefined" really mean the items came from a site. "hasContentTypeWorkflow" and "hasEDocWorkflow" become has2010Workflow and has2013Workflow. No test needs to assert anything new: the code should compile and the existing wizard tests should pass unchanged.